The unit info panel's "movement left" value is wrong. It shows the unit's victory count instead of how much movement the unit has left this turn. Players depend on that number when they plan moves, so it needs to show the unit's real remaining movement.

In UnitInfo, the panel fills unitMovementLeftValue.text from the Infantry component's victoryCnt. The comment above that line says outright that the field is filled from victoryCnt. That is the wrong field. The label next to it is unitMovementLeftText, and the value shown just below, unitMovementValue, reads Infantry.movement. So the player sees a movement total that makes sense, paired with a "left" number that has nothing to do with movement. Infantry already tracks movement_left, so the fix is to read that instead, format it with ToString() the same way the neighbouring fields are, and drop the comment that describes the wrong behaviour.

Nothing else in this display path needs to change. The enable and disable calls on the GUIText components stay as they are. A test should select a unit whose movement_left differs from its victoryCnt and whose movement total differs from what it has left. It should then check that the panel shows movement_left, probably both before and after the unit moves part of its allowance.